In the alliance war, a member of a vassal's alliance can open the war dialog's ore list and tap the coordinate of an enemy alliance's fortress to teleport there. When that enemy is in another kingdom, the tap should ask the server where to invade and get back a place in the enemy's kingdom. It should not show the "no opponents" toast. No test covers this path today. I want one that pins the request and its answer, so that invading across kingdoms from the ore list does not silently break.

The existing tests in this file cover the ore distribution of the war group's alliances, and they bracket the seeded round with AllianceTests3.SeededRound and OpenTheSeededRound in a finally block. Nothing yet drives the other branch of the ore list: tapping a fortress coordinate of an alliance that sits in another kingdom. That tap should send AC:getPositionForInvade with the opposing alliance's id, not fall through to "toast_alliance_warfare_kingdom_no_opponents". For the test to reach it, the fake server probably has to answer that request with a position in the other kingdom, so its handlers likely need work too. I will check that against the handler code.

The setup reuses what is there. I join as a Vassal and seed the round, then sign up STG and RVH through AllianceTests3.SignUpStgAndRvh. Far Legion's marshal (client 1014) registers through HandleFromOtherClient("AC:register"). Then I close registration and group the war with a start in the past and an end an hour ahead, so the fight state is the one open. Far Legion is alliance 503 in kingdom 2 and shares STG's group.

Other tests will want the same navigation, so I am putting it in two private helpers rather than one inline test. OpenOreListOf opens the war, waits for the AllianceWarFightStartState, and presses the mine button, which sends AC:loadGroupOreInfo. It then clicks the AllianceWarOreAllianceItem for the given alliance and asserts the follow-up load carries that alliance_id. TeleportToTheFortressOf taps the first AllianceWarOreBuildingItem with a visible LabelCoord and answers yes on the MessageBoxWith2Buttons warning. Counting sends before each action with Count and passing that to game.Sent keeps each assertion tied to its own request.

Edge cases come next. The teleport itself does not finish: the seed's scout coming at the city (the watchtower's) stops it on the client's own checks. So the test asserts only the request and the lack of the no-opponents toast, not a city move. The toast label could hold text left over from earlier, so I hide the toast first; otherwise a stale label could make the NotEqual check mean nothing. Popups are left open by the flow, so the finally block calls UIManager.inst.CloseAllPopup before reopening the seeded round. The file's header comment grows to mention the invasion of an enemy's kingdom.

The test pins three things. AC:getPositionForInvade is sent with opp_alliance_id 503. The ore list's own load asked for that alliance. The toast does not say there are no opponents, which shows the server answered a place in Far Legion's kingdom.